The agent's flight loop no longer builds against the current contracts and the flight interface it implements. The flight purpose, the status record and the shapes of the start, send and discard answers have all moved on, and this class still uses the old names. The loop needs to compile again and keep its behaviour. Trip legs, now called company flights, must still go through the fuel gate and be watched by their leg id. A repeated send must still return the same flight's stored answer. The server-cabin setting must still follow the hub's registration.

The loop still uses the names it was written against. It tests `plan.Purpose is FlightPurpose.TripLeg` to decide which flights pass the fuel gate. It tests `run.Flight.Purpose != FlightPurpose.TripLeg` to decide whether the stand watches a leg id. It builds the status record with `ClientAlive:` and `FlightId:`. The interface members return tuples named `(Started, Message)`, `(Sent, Message)` and `(Done, Message)`. `LastSent` is typed `(Id, Delivered, Note)?`. After the new client is built, `ServerCabin` is assigned in a separate statement. As I read it, the surrounding types have been updated since then. The purpose that trip legs carry is now `Company`. The status record's parameters are now `TabletHeard` and `SessionId`. The interface describes each answer as `(ok, message)`. None of the old names match any more.

For the purpose check I map `TripLeg` to `Company` in both places: the fuel gate in the start path and the `stand.Watch` call. The comments still say "trip legs", and the meaning stays the same. A company flight is the one with a leg id and the one that is fuel-checked. Freelance and other flights get no fuel check and are watched with a null leg id. I must not turn the comparisons around. One is an `is`, and the other is a `!=` feeding a ternary that yields null for anything not a company flight.

For the tuples, I could leave the old element names in the implementing class and let the compiler convert. An implementation whose tuple element names differ from the interface's is an error. It would also leave readers with two vocabularies for one answer. So `StartAsync`, `CompleteAsync` and `DiscardAsync` all take the `(ok, message)` names. I give `LastSent` the names `session`, `finished` and `why`. The lowercase style is unusual for a public property, but it follows the interface's lowercase tuple names. The only in-file reader of `LastSent` is the early return in `CompleteAsync`. That return matches `{ session: var id }`, compares it with the captured `asked`, and hands back `(queued.finished, queued.why)`. Its logic does not change. Other callers of `LastSent` or of these tuples' element names still need a look.

For `ServerCabin`, I move the assignment into the object initializer next to `Stream`, with the same expression and comment. That expression is `_simHub?.Registration?.CabinOnServer ?? false`. The new form probably suits a property that is now init-only. Either way the value is set before `Refused` is subscribed, as it was before, so ordering does not change. A missing hub or registration still yields false.

Other pieces change alongside this one. `CharterApiException` gains two more constructor arguments, and the new take-up code reads its `Blockers`. `Restore` is called without discarding a task. Neither change touches this class's lines here, but the project only builds once all of them agree.

Tests should pin the behaviour, not the names. A `Company` plan should go through the fuel gate and carry its line into the "Tracking started" message. A freelance plan should skip the gate. The stand should receive the leg id only for company flights. After the run has ended, `CompleteAsync` on the same session should return the stored `finished` and `why`. For a different session it should return the "stopped before it was parked" refusal. The status record should report the tablet's `Heard` value, or false without a tablet, together with the current `SessionId`. `ServerCabin` should be false when the hub has no registration.